Several scene-state and UI controllers carry small bits of redundant code. There are needless `this.` qualifiers, `.gameObject` hops on references that already appear to be GameObjects, an unused out variable, a duplicated assignment, a leftover comment and a redundant cast. Nothing is broken, but the noise makes these classes harder to read and review. The wanted outcome is the same behaviour with tidier code.

In this controller, `Tag` returns `this.GetType().Name`, and `LevelManager.CurrentScrollWorldIndex` is assigned through `this.` when leaving to any state other than `RestoreProxySceneStateController`. Neither needs the qualifier. The tips dialog comes from `GameObjectUtils.CreateFromResource` and is held as a `GameObject`, so `tips.gameObject.SetActive(true)` goes one step further than it has to; calling `tips.SetActive(true)` directly does the same thing. On world-up, `LevelManager.GetPreviousLevel` is called with an out `CompleteLevelInfo` that is never read, so a discard `out _` fits better than a named local. I'm keeping this to a readability pass and not touching logic, so `ShowCell` and the world index handling stay exactly as they are.

The same cleanup applies across related files. That means dropping `.gameObject` on fields like `PlusButton`, `UnlimitedImage` and `StarsWonStars`, which I expect are GameObjects; that is worth confirming, because if any is a Component the edit won't compile. It also covers removing a repeated `AnimatedGoalsPanelLayoutElement.preferredHeight` line, writing `!pause` instead of `pause==false`, and dropping a cast in a switch, which only compiles if `EventId` is already an int. A test isn't needed beyond a clean build and a quick check that dialogs, tips and the energy UI still toggle as before.